The generated IFC entity classes call SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet with named boolean arguments whose names differ from file to file. Those names cannot all match the real parameter, so builds break. The calls should compile and keep passing true.

In this Ifc4 entity's deep-equality method, the call to SharedDeepComparison.DeepEqualsExpressSet passes the final flag as sorted: true. The sibling classes pass what looks like the same trailing flag under other names: listIsAddOn, calledFromAddOn, ignoreDuplicates and ifRepeatsNothingIsTheSameAsDoesntRepeat. A C# named argument has to match the declared parameter name exactly. With five different spellings for one slot, at most one can be right, so most of these call sites probably fail to compile. The fix that touches the fewest things is to pass true by position, since that binds to the slot no matter what the parameter is called. Renaming the shared parameter would suit only one spelling.

Before making the change I need to check the real signatures. A positional true binds to the next parameter after itemAddOns, which for DeepEqualsExpressSet is its seventh parameter. If there is more than one optional bool, the value could land in the wrong one. The same check applies to DeepHashExpressSet after addOns. Every affected call site, in Ifc2x3, Ifc4 and Ifc4x3Add2, needs the same edit. The nearby comments, such as the one here about sorted hashing, describe the flag's meaning and still need a look to confirm they are accurate. Tests should confirm that the build succeeds. They should also confirm that two entities whose add-on sets hold the same members in a different order produce equal DeepHash values and compare equal.